The link builder does not compile: its two parent-link lookups pass a named argument that the lookup helper does not declare, and the helper cannot be called on a schema as written. The project should build again, with link queries and link reads behaving as before.

BuildQueryNode looks up the parent link on the schema of the link's info area, found through the session's DatabaseSchema. ReadLink looks it up on the service's own schema. Both call FindParentLink(includeKpFi: true). The helper's second parameter is named enableRightsCheck, so that named argument cannot bind. Nearby callers pass inherited: instead, so the argument names have drifted between callers. I will pass true by position. That is less churn than renaming the parameter to fit one caller, and it keeps call sites from tying themselves to a name that keeps changing. Both calls are written as calls on a schema instance, so the helper's first parameter also has to be marked this, along with FindChildLink's. The value stays true. Whether a rights check is truly what these callers want, given that the old name read like a different flag, probably still deserves a look.

No other logic changes. If there is no parent link, BuildQueryNode still builds no node and ReadLink still returns RecordUid.Invalid. A test should pin both null paths. It should also check that, when a parent link exists, the query is built from the parent side using the reverse link id.